When the media info subset changes, the background propagation reads the selected job areas and the job id from the shared selection holder while it runs on the worker thread. If the user changes the selection in the meantime, the propagation and the resulting job-update message can target the wrong areas or the wrong job. The propagation should always act on the selection that existed when the change was made.

Right now, when `mediaInfoSubset` is non-null and `_updatingMediaInfoSubset` is false, the code starts a `Task.Run`. Inside that task it reads `SelectedItemsHolder2.SelectedJobAreas`, copies it with `ToList()`, and later reads `SelectedItemsHolder2.JobId` for the message. The comment says the list is copied before the worker iterates it. The copy does happen, but it happens on the worker thread at some later point. So the enumeration can still race with changes to the selection on the UI thread, and the job id sent in `LantavoUpdateViewModelJobMessageObject` may belong to a different job than the areas that were actually updated.

My fix is to take the `ToList()` snapshot and the `JobId` on the calling thread, before `Task.Run`, and let the lambda close over those locals. A lock around the holder would also work, but it is heavier and still would not tie the job id to the moment of the change. The comment moves so that it sits next to where the copy really happens. A test should change the selection right after setting the subset and then check that the areas that were propagated and the job id in the message match the original selection.